When generating purchase orders, rows that have no vendor break the vendor-grouping step. The search for the next vendor's rows fails when the current vendor is null, so the rows are not split into orders correctly. Rows without a vendor should form their own group, ending at the first row that has a real vendor.

The loop finds where the current vendor's block ends. It searches from li_row to ids_dw_list.RowCount() for the first row whose vendor differs from ls_vendorid, using an expression built by string concatenation. When ls_vendorid is null, String() of it is null and so is the whole expression. The Find call then can't return a row number above zero, li_incrementvalue fails the "> 0" test, and li_row is not moved back to just before the next vendor. The null-vendor rows never get a proper boundary.

I'll branch on IsNull(ls_vendorid). For a null vendor, the search looks for the first row where vendor is not null and not the empty string. Otherwise the existing expression stays as it is. I'm not coalescing the null to '' and reusing the old expression, because in the DataWindow expression a null vendor compared with '' probably doesn't evaluate as true. Null rows later in the block would then be treated as the boundary. With this change, empty-string vendors fall into the same group as null ones.

A test should use rows with a null vendor, then a few with an empty vendor, then a named vendor. It should check that the first order ends just before the named vendor's row and that the next pass starts there.